The HUD's per-frame animation code is hard to read because several local names say the wrong thing. One is misspelled. A clamped opacity is called "rounded". The drawer and timeline-hover durations are named as if they were directions. The live spectrum result is read through positional tuple fields, and there is a leftover local that nothing uses. I want these names to describe what the values actually are, so the loop can be maintained without re-deriving each one. Nothing visible should change: every animation, threshold and hit-test rule must behave exactly as it does now.

The render loop in this part of `HudWindow` does two things. It decides whether anything is still moving, and it advances each animated value by `dt`. The arithmetic is fine. The names around it are not. The settle check computes the wanted track height into a local spelled `traget`, which reads as a typo every time. Later, `_currentOpacity` is passed through `Math.Clamp(…, 0, 1)`, but the result is called `opacityRounded`. Nothing is rounded there. That value feeds `_lastAppliedOpacity`, `OuterGrid.Opacity` and the rule that keeps a fading card clickable while its opacity is at least 0.2, so a misleading name in that spot costs attention.

The drawer and timeline-hover steps have the same problem. `dir` and `hDir` hold times in seconds: 0.40 or 0.30 for the drawer at normal speed, and 0.30 or 0.28 for hover. They are used as the divisor in `dt / …`. The direction itself is decided separately by comparing target and progress. I'll rename them `drawerSpanSec` and `hoverSpanSec` so the unit and the meaning are both on the name. I'll also use `trackTarget` for the track height and `opacityClamped` for the opacity. `currentVol` is assigned from `_displayedVolume` and then never read in this method, so I'll delete it rather than rename it.

The spectrum branch reads `live.Item1` through `live.Item4`. The surrounding comment explains the 0.72 exponent and the 3.2-based bar heights, but the reader still has to guess which item is which band. I want `live.hasBands`, `live.low`, `live.mid` and `live.high`. Those names have to come from the tuple type that `RequestAudioSpectrum` returns, so its declaration needs a look and probably needs element names added. The fallback `(false, 0, 0, 0)` in the conditional is an unnamed literal. The tuple type of the whole expression should come from the named delegate result, but I'll confirm the compiler resolves `live.low` and the other names and doesn't fall back to positional access. I considered binding each element to its own local instead. Named elements on the delegate are better, because they also document every other caller of the spectrum provider.

This is part of a wider naming pass. The card-clip code drops a redundant cast on `CornerRadius`, which needs a check that the setting's type still works with the `double` bounds. The deck rebuild becomes `ApplySessionDeck`, and the accent cache key gets the fields `Accent` and `AlbumAccent` in place of `Acc` and `Single`. The `ApplySessionDeck` rename has to reach every call site, so I'll search the project for the old name.

Edge cases are mostly about not changing behavior by accident. Every comparison stays as it is: the 0.05 track tolerance, the 0.001 opacity change threshold, and the 0.2 hit-test floor with the `_isMiniPillMode` guard. The `Math.Min(1, …)` and `Math.Max(0, …)` bounds on drawer and hover progress stay too. Removing `currentVol` is safe only if nothing later in the method reads it. The compiler will report that if it does, and the shake and spectrum code after it should keep using `_displayedVolume` or its own fields.

Since no behavior should move, tests should pin the current outputs rather than anything new. The drawer should take 0.40 s to open and 0.30 s to close at normal speed. A card fading out below 0.2 opacity should stop taking hits unless the HUD is visible. A live spectrum level of 0.25 should still map through the 0.72 exponent to the same bar-height goal. The settle check should report motion when the hovered track height differs from the current one by more than 0.05.